The preview panel has no test coverage. Choosing a pattern should redraw the preview with that pattern's drawing and remember the choice. A test needs to confirm this at the pixel level, comparing the panel's rendered image with what each pattern draws.

The pixel-reading helper sits as a private static in the print tests. It locks a bitmap as 32bpp ARGB, copies the raw ints through Marshal.Copy, and unlocks it. A new preview test needs the same comparison. It renders the panel with DrawToBitmap, draws the expected image on a cleared bitmap with each pattern's own draw call, and asserts the two pixel arrays are equal. It also checks that no two patterns show the same image. Copying the helper into the new test class would duplicate it, so I'm moving it up into the shared FormTest base as a protected static. Any test class can then call Pixels.

FormTest already imports System.Runtime.InteropServices, so Marshal can be used without qualification. It needs System.Drawing and System.Drawing.Imaging added. The print tests drop their private copy and their Imaging import, and their calls then resolve to the inherited method. Behaviour stays the same. Forcing the format to Format32bppArgb keeps the comparison independent of each bitmap's native format.